Double-clicking a work order in the SVC09 list should open the JQ-style detail window, UI_SVC_9001_JQ, only for the customer group it was built for. Right now the check is against CustGroup.Unknown, so that group never gets the JQ detail view.

In the row double-click handler I read the row's ID and vhisflag. The code then picks a detail form based on RunTimeInformation.CustGroupFlag. It opens UI_SVC_9001_JQ with ID and vJQflag only when the flag equals Global.CustGroup.Unknown. That comparison is a placeholder and not the group this window belongs to. The group that needs the JQ form is daltetra, so that is the value I compare against. Any other group falls through to the existing else path, which I leave alone.

The same Unknown placeholder sits in many sibling forms, each of which needs its real group: ELVABEX, SYRIRO, ALL, S06, jalnotro, QY, Solvimex and others. Those are being fixed alongside this one, and further files may still carry Unknown and need a look. I check that Global.CustGroup really has a daltetra member.

A test should pin down two cases. With CustGroupFlag set to daltetra, a double-click pops up UI_SVC_9001_JQ with that row's ID and vhisflag. With any other group, including Unknown, it does not.